In the board display code, the object created when the upper board's top-view comment prefab is instantiated sits in a local called just `obj`. A generic name like that says nothing about what the object is and is easy to confuse with nearby code. The variable should say what it holds, and runtime behaviour must not change.

In `BoardSpDisplay`, when the `UpperBoard` slot of `controlObject_` is null, the code instantiates the `TopViewComment` prefab into a local named `obj`. It then stores it in that slot, hands it `boardControl_` through its `BoardSpTopViewComment` component, parents it to this transform and places it at `displayBaseY`. The name says nothing about which prefab it is. The same vague naming appears elsewhere in the project, such as `obj`, `gameObject`, `sit` and `serviceShip`, so this is part of a wider naming cleanup.

I'll rename the local to `topViewCommentObj` and change nothing else. The name mirrors the `Prefab.TopViewComment` entry it comes from, which beats something generic like `instance`. The variable is scoped to the if-block, so no other code in the file refers to it, and the control flow, the `displayBaseY` adjustment and the stored reference stay the same. The only test needed is that the code compiles and the top-view comment still appears at the same position.